Several local variables in this page's action handlers have names that say nothing about what they hold. The delete confirmation result is called `Del`, the rows loaded for a form are called `plist`, and the validation result is called `validateValue`, even though it holds the list of invalid fields. Readers have to trace each value to learn what it means. The aim is names that describe their contents, matching the naming now used on the other form pages, with no change to what users see or to how delete, submit and validation behave.

The page has two "Delete Entry" branches, and each one stores the DisplayAlert result in `Del` before checking `Del == true`. After a confirmation, both branches mark the form through `UpdateFormID` instead of removing the row. The submit branch loads the form's rows with `GetDataByFormID` into `plist`, then passes them to `App.ValidateDetails`. That call returns a string, and a non-empty value is a list of invalid fields, which the alert appends to its message. None of these names tells a reader what the value means, and `validateValue` reads as though it might be a pass/fail flag.

I will rename `Del` to `deleteConfirm` in both delete branches, `plist` to `formRows`, and `validateValue` to `invalidFields`. The `string.IsNullOrEmpty` test and the alert text then read as they behave: an empty result lets the submit continue, and a non-empty one is shown to the user. The other form pages get the same kind of rename, such as `deleteConfirm`, `saveConfirm` and `leaveConfirm` in place of the shared `EditConfirm`, so the delete name matches theirs. I am keeping `Submit` and `CurrentRecord` unchanged to keep this small. I am also leaving the redundant `== true` comparisons alone, since removing them is a separate cleanup.

Every name is local to a single branch, so nothing outside the method refers to it and nothing else needs to change. I only need to check that each use in a branch is renamed and that no new name clashes with another local in the same method. Behaviour should be identical. A quick manual check covers it: delete with Yes and with No in both branches, submit a form that fails validation and confirm the same field list appears before PersonDetails opens, and submit a valid form to confirm it still goes through.